Three helpers in this service misbehave without saying so. When saving a parameter row fails, the exception is swallowed and nothing is logged. When a date string fails to parse, the default value is read with the machine's current culture rather than the requested one. The key-trimming helper can throw once quotes are stripped from a short value. Failures should be logged, dates parsed with the requested culture, and trimming never throw.

There are three separate faults in this file. In the method that writes a parameter row (the log text will name it SaveKntParams), the inner try around connection.Execute has an empty catch, so a failed insert leaves no trace. I want it to catch the exception and write its message through MemoYaz, using model.grup and model.ack1 as the detail, so the row can be identified. This matches how the neighbouring files now log per-row failures instead of dropping them. In the date helper, the first attempt parses S with dil, but the fallback calls DateTime.TryParse(Varsayilan, out rs), which uses the thread's culture. A default written in the configured format can then parse differently or fail. I'll pass currCulture and DateTimeStyles.None so both attempts agree. If both fail, rs still ends up as DateTime.MinValue.

The trimming helper pads to MaxLen + 2 before it removes single and double quotes. A short value with three or more quotes can end up shorter than MaxLen, and then Substring(0, MaxLen) throws. Simply padding to a larger width would only move the limit. Padding after the quotes are removed fixes it for every input, and the result for quote-free input stays the same. Tests should cover "ab'cd" with MaxLen 3 returning "abc", and a string made entirely of quotes returning an empty string without throwing. For dates, a default in dil's format should parse correctly on a machine whose culture differs.